The static helpers on MissionManager quietly guard against a missing Instance, and GetCounter also guards against negative indices. When the manager is not set up or a caller passes a bad index, it returns false or null and the real problem goes unnoticed. The manager should be treated as always present, and misuse should fail loudly where it happens.

Right now IsRewardEnabled, OnEvent and GetCounter all check Instance for null first. GetCounter also checks that i is not negative before indexing m_counters. If anything is missing, they return false, return early or return null. That hides a missing or late-created manager: events are dropped and rewards look unavailable, with no error. I want the manager to be a hard requirement. So I am removing the Instance null checks, and the negative-index check, instead of adding more defensive branches. Used too early, IsRewardEnabled or GetCounter will then throw, and a negative i will throw an out-of-range error at the call site. The upper bound check against m_counters.Count stays, so an index past the end still gives null.

For this to hold, Instance has to exist before any caller uses it. That probably means changing how the manager is created or ordered in the other files. IsEnabled still needs a look, to see whether it depends on Instance itself. Tests should cover these cases: GetCounter returns null for an index at or above Count and throws for a negative index. With a valid Instance, OnEvent still returns early when IsEnabled is false.